When an object property holds a collection of simple values, such as strings, numbers, enums, dates or GUIDs, serialization turns each element into a nested child node. That is bulky and awkward to read back. Such collections should be stored as a plain list of values. Collections of complex objects should keep producing child nodes.

Right now, any value that is an IEnumerable and not a string goes through data.List(name). For each element it calls data.CreateData() and Assign(ld, o). Assign then treats every element as an object to break apart, so a list of ints or strings ends up as a list of child nodes instead of a list of values. My plan is to materialize the enumerable once with Cast<object>().ToList(). If every element is null or simple, meaning a string, a primitive, an enum, DateTime, DateTimeOffset, decimal or Guid, I store the list straight into data[name] and return. Otherwise the existing child-node loop runs over that same materialized list. Enumerating once also avoids walking a lazy sequence twice.

There are edge cases. I require at least one non-null element, so an empty or all-null collection still goes down the old path and creates the list node. A mixed collection of simple and complex elements also keeps the child-node form. I still need to check that whatever reads data back, and the storage layer, accept a List<object> as a value. Tests should cover lists of ints, strings, enums, Guids and dates becoming plain lists, object lists still becoming child nodes, and empty or null-only lists keeping their current behaviour.